Every screen that deletes a code or a document checks the result of the shared delete routines, but the result values have different names on each screen. The same outcome appears as Ok, OK, Deleted, Successful or DeleteSucces, and a refusal because of turnover appears as HaveGardesh, ExistGardesh, HasCirculation or DefendedByWarranty. This makes the result set hard to read and easy to get wrong. The screens should all use one agreed set of outcome names. Each screen must keep its current behaviour and messages for success, own-turnover, child-turnover and unexpected failure.

In the tree view of this form, deleting a node calls one of the DeleteCode routines: CodeHesabDelete, CodeMarkaz1Delete, CodeMarkaz2Delete, CodeMarkaz3Delete or CodeKalaDelete. The result goes through a switch on DeleteStatus. Ok sets the remembered code (_ReturnFindCode or FindCode) and refreshes the grid through InsertCodeHesabToGrid. HaveGardesh shows a "has turnover" message through ErorInSystem. HaveJoze shows the message that a child code has turnover. Exception does nothing. The five blocks are the same apart from the routine called, the code the Ok case remembers, and the wording of the HaveGardesh message.

The problem is that DeleteStatus does not have one vocabulary. Other forms switch on Successful, Deleted, DeleteSucces, OK, ExistInHistory, DefendedByParent, ErrAadade and similar names, and they mean the same few outcomes. The enum is being reduced to one set of names: DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh and UnhandledError, plus AttachedFile and DeleteCanceled where a screen needs them. Every call site then has to switch on those names. In this file the mapping is direct. Ok becomes DeleteSuccessfull. HaveGardesh becomes CodeHasGardesh. HaveJoze, which means a child (joze) code has turnover, becomes ChildeCodeHasGardesh. Exception becomes UnhandledError and still shows nothing.

I could keep the old member names as aliases in the enum so this file compiles unchanged. That would keep the mix of synonyms that causes the problem, and each new screen would pick a different spelling again. I could also map the shared result to a local enum per form, but that adds a translation layer for no benefit. Renaming the case labels in place keeps each switch readable, and the compiler points to every site the rename misses.

The edge to watch is meaning, not spelling. Each old label has to go to the new member with the same meaning, or a screen will show the wrong message. In this file the four-way mapping is one to one and the bodies of the cases stay exactly as they are. The comment above the first switch still says "Exception shows none", and that wording should probably follow the new name. The other forms need the same care, with one mapping per site. Some of them are not obvious: the ListTakhfifKala form maps its old success label to UnhandledError and its old WarehouseCreated to DeleteSuccessfull. That pairing needs a second look before anything relies on it. Comments in the Cash form also still name Err and ErrOutSide.

Outside this file, the DeleteStatus definition itself and every DeleteCode routine that returns it have to use the new members consistently. The routines are probably in a shared library that these forms reference as CL.General. I am inferring that the unqualified DeleteStatus here is the same type, and that still needs checking. Any status a routine can return that a switch here does not handle will keep falling through silently, as it does now.

A test should pin the behaviour of each switch, not the names. A successful delete of an account, markaz or kala node has to update the remembered code and reload the grid. The own-turnover and child-turnover results have to raise their existing messages unchanged. An unhandled error must leave the grid and code alone with no message. Tests of the same kind on the other forms would catch a label mapped to the wrong outcome.